The vision inspection routines in AutoMachineBLL report their outcome as bare integers: 0 for pass, 1 for NG, and 10 when the "有无" (presence) tool fails. Callers have to know these magic numbers. The result codes should be named and shared consistently across every inspection routine without changing their meaning.

Right now this routine runs the job and checks the "有无" tool. If IsSuccess is false it returns 10. Otherwise it returns 0 when JobSuccess holds and 1 when it doesn't, and the catch block also returns 1 after logging the exception. Several sibling inspection classes follow the same pattern: 10 for no product, 0 and 1 for the OK/NG ternary or branch. So the literals are duplicated, and nothing ties them together except convention. I'm referring to an ErrorCode enum, with members Success, NG and 未收到产品, in each of these files, casting to int at the return sites.

I keep the int return type because callers probably compare against the numbers or forward them. That means the enum values must equal 0, 1 and 10 exactly, and I need to confirm that before relying on it. The exception path should map to NG, as it does today. I update every sibling routine at the same time so no file keeps a raw 10. A test should run each routine through the no-product, pass and fail cases and assert that the integers returned are the same as before.